The designer setup for the scene and midnight-line form is out of step with its code-behind. The grid's validating, value-changed, editing-control and selection events, and the custom-calculation button's click, are wired to handler names that the code-behind no longer defines. The file also imports several namespaces the project no longer uses. The form should build again, with each event reaching the handler that really does that work, so that editing scenes and opening the midnight-time calculation dialog still behave as before.

In InitializeComponent, zentevikDataGridView1 subscribes CellValidating, CellValueChanged, EditingControlShowing and SelectionChanged to the scene_dataGrid_* methods. btnCustomCalculation.Click points at btnCustomCalculation_Click. In the code-behind, the logic that builds the preview dialog from a copy of LocationVm and applies the OK or Retry result lives in InitMidnightLineGroup(object, EventArgs). That signature already matches EventHandler, so the button can subscribe to it directly. The grid handlers there are probably zentevikDataGridView1_CellValidating, zentevikDataGridView1_EditingControlShowing, zentevikDataGridView1_SelectionChanged, and FormatEditedCell for value changes. I still need to check that each one exists with the delegate signature its event expects.

I could add thin methods under the old names that forward to the new ones. But this file is designer output, and that would leave two names for every handler. Pointing the subscriptions at the real methods is cleaner and survives regeneration. The global::Features, DynadimmerCommon, LocationCommon, ScheduleCommon and ZentevikFeatureGenerics imports go away, like the stale imports in the sibling files. Before dropping them I need to confirm that the types still used here, such as BorderStatus and the Zentevik controls, resolve through LordeMex.Features or the remaining System imports.

A test should pin down that clicking the custom-calculation button opens the dialog. On OK, LocationVm should be replaced only when the dialog's IsEnabled is set, and IsEnabled is then cleared. On Retry, only IsVisible should be copied and IsEnabled cleared. It should also check that editing a grid cell still triggers validation and then the formatting of the edited cell.